The host-progress tests restart the game in two places by copying the same four steps inline: grab the data path, quit, reset, then start again. The copies can drift apart, and each one echoes the program's output into a throwaway writer. I want a single shared way to quit and restart on the same data folder that the tests can reuse.

Today two tests in HostProgressTests each read Engine.DataPath, call Engine.Quit and NewProcess.Reset, and then call Program.Start with the data path, server.BaseUrl and a new StringWriter. That is the same quit-and-relaunch sequence written out twice, and more restart tests will probably copy it again. The order matters: the path has to be read before Quit, and Reset has to run before Start. So this belongs in one place rather than being retyped each time. NewProcess already owns Reset and RunUntil, which makes it the natural home for a StartAgain(server) helper. It takes only the StandIn server, because the data path always comes from the running engine.

Nothing reads the StringWriter afterwards, so the helper can pass TextWriter.Null and skip allocating a buffer. The tests keep their assertions after the restart as they are. The Title screen check, the go-button press, PassRankScreens and the coin purchase should behave just as they did with the inline restart. Any other restart sites in the project still need a look to see whether they can use the helper too.